The output-type enumeration has misspelled or redundant member names, such as DABfy where the output is called DABify and IpSerialOutput where the other members drop the suffix. The code that opens and saves output settings should use consistent, correctly spelled enum members so the names match the output classes and the project builds cleanly.

In this part of MainWindow, when an output's settings are edited, a Select Case on the output type builds the right settings view model and window. Later, a second Select Case copies the edited Model.Settings back onto the output object. Both branches for the DABify output test OutputTypeEnum.DABfy, a misspelling of the DABifyOutput, DABifyOutputSettingsViewModel and DABifyOutputSettingsWindow names they work with. Because the enum member is being renamed to DABify, every reference has to follow or the project will not compile.

I am only changing the enum member used in the two Case clauses. Keeping an alias with the old name would carry the typo forward. The other MainWindow file already has its IpSerialOutput cases renamed to IpSerial. Any other code that uses the old names, such as serialization or stored settings that hold the enum by name, still needs a check. A test should confirm that editing a DABify output opens the DABify settings window and writes the edited settings back.